Three problems in the strategy risk table. Moving a row up or down changes the table, but the underlying risk list ends up in the wrong order (moving down does nothing to it, and moving up drops the wrong neighbour's position). Risks collected when the data is written back are not what gets stored in the inventory. Remarks typed into the table are reset to their old value. Order, stored risks and remarks should all match what the user sees.

In the MoveUp branch I insert the focused risk at Y-1, which pushes the original item to Y+1. The following RemoveAt(Y) then deletes the neighbour that was moved to Y, not the duplicate. The removal has to target Y+1. MoveDown has the mirror fault. Inserting a copy at Y+1 and then removing at Y just leaves the copy where the original was, so the list doesn't change. The insert must go to Y+2, after the next item, so removing Y leaves the order [Y+1, Y]. When the item moves into the last slot, Y+2 equals the list's count, and Insert accepts that index, so no special case is needed. I keep the insert-then-remove pattern instead of a direct swap so it stays parallel to SwapLineData. Tests should move the first, a middle and the second-to-last row each way and compare risiken with the table rows.

In the copy-back method I fill a local list with the rebuilt risks, then assign risiken to ri.list, which throws the rebuilt data away. It should assign list. In the cell-update path I read the plan, actual and sensitivity columns into r, then write column 9 from r.Bemerkung. Because the remark was never read in, the user's edit is overwritten. Reading column 9 into r.Bemerkung first fixes it. It is cast to string like the other columns are cast to float. A null cell would probably just give a null remark, and that still needs a look.